Every test class builds its own version of the same setup and inspection code. There are separate ways to make a returning player's data folder, to write or merge PlayerPrefs values, to read PlayerPrefs back, to split output at each "look", and to swipe. In-process tests also carry their own login-or-load dance to reach the floor map. These copies have already drifted apart. I want one shared way to prepare a profile, set and read its prefs, split looks, swipe, and reach the floor, used by all the tests. New tests should then stay short, and a fix to setup should reach every test.

This test class has private helpers that other classes also carry in their own form. Returning makes a new data dir and writes a PlayerPrefs.json holding only FirstLogin 1. Looks splits output on "> look". Swipe is a drag-and-wait command string. Several tests read PlayerPrefs.json directly with File.ReadAllText. The share tests borrow BattleTests.Profile(1) for a stage-1 player. The cloud-save test checks SceneManager itself, then either clicks btnPlay or loads FloorScene. The heart tests have their own Profile, Set, Pref and AdsViewedAgo. The battle item tests have their own Profile and Prefs, plus a ToBattle string. Each copy writes the prefs file a little differently, which is the drift I want to end.

I'll put one set of helpers on GameRun, since most tests already go through it. Profile takes a JSON string of values, or null for a plain returning player. Prefs returns the raw file text, or the value of one key. SetPrefs merges values into the file and returns the dir, so it can be chained. Looks replaces the local split. Ago replaces AdsViewedAgo. Swipe also moves onto GameRun. In this class, Returning() becomes GameRun.Profile(null), BattleTests.Profile(1) becomes GameRun.Profile with CurrentStage 1, and the direct file reads become GameRun.Prefs(dir). The floor-reaching logic belongs on InProcessGame as ToFloor, because it depends on that class's shared host. The SceneManager using then moves there too, and InProcessGame's own start-up can use GameRun.Profile(null) instead of writing the file by hand.

The alternative the code suggests is to keep Returning and simply make the other classes call it. That keeps a helper that only ever writes FirstLogin, and each class would still need its own merge and read code. A single Profile that takes values covers all three cases.

There are edge cases. Swipe appears inside an InlineData attribute, so it has to stay a compile-time const on GameRun, not a property or method. SavedSettingsAreShownAndObeyedAtTheNextRun used to write the whole file, including FirstLogin, in one go. It now sets only the three Setting keys on a profile, so SetPrefs must merge rather than overwrite, or FirstLogin would be lost and the run would start as a first login. The heart tests' old Profile also did a first run to the floor before setting values. I need to check whether GameRun.Profile keeps that behaviour or whether those tests still hold without it. Any test that relied on Returning writing nothing but FirstLogin will probably still pass if Profile(null) adds fields, but the stage-1 share tests need CurrentStage to win over any default.

Other places also have to change. BattleItemTests should drop its own Profile, Prefs and ToBattle and play through BattleTests.Play. HeartsJob and AdButtonComesBackOnceTheDelayHasPassed should use the shared helpers. Any remaining callers of BattleTests.Profile need a look, because its role is now covered by GameRun.Profile. The System.IO usings stay in this class, because Copy, Server and the gcm_registration checks still use files directly.

What the tests should pin down is mostly that nothing moves. Every assertion here stays as it was, so the suite passing unchanged shows the shared helpers behave like the old copies. The prefs assertions are the sharpest check. One checks the saved SettingLocal values after toggling, one checks that LollipopCount stays out of the local file with Cognito, and one checks that idUser is absent after a cancelled Facebook login. Together they show that GameRun.Prefs reads the same file the game writes.